The console main form in the CtiConsole namespace is still called Form1. That name says nothing about what the form is, and the CtiClient code that checks for the console and casts to it is hard to read as a result. The form class is being given a descriptive name. Every reference in the client has to follow it so the project still builds and the console-specific paths keep working: directory wiring, reloads, positioning and the pinned call log. While touching this code, a few vague local names such as flag, num and obj should get meaningful names. Behaviour must not change.

The client decides which main form it is running by testing `mainForm is Form1` (or `CtiConsole.Form1`). It casts to that type to reach console-only members: InternalDirectory, ExternalDirectory, ReloadDirectory, MainFormReady and SetFeatures. In the directory-loading path here, the shared company and contact directories are handed to the console through that cast. Other files use the same test to skip setting a wait cursor, to skip applying a saved location, to return null for the directory list while the console is visible, and to pin the call log. The form class is being renamed to frmConsole, so every type test, cast and construction site has to move with it. Any reference left on Form1 will fail to compile.

A plain rename of each reference is the right approach. Putting a common interface behind the checks is tempting, and IConsoleForm already exists and is used for ShowPinnedCallLog. But that would change the shape of the code rather than just its names, and the directory and reload members may not all be on that interface. That needs a look before anyone tries it. I'll keep the type tests exactly as they are, including the negated ones around the cursor and positioning. I'll also reword the comment that names Form1 so it matches the new name.

In the same pass I'm renaming locals that carry no meaning. In the extension-name sync, `flag` becomes `namesChanged`; it gates CommitChanges and is set only after an entry is updated. The pickup-code loop counter `num` becomes `i`. Elsewhere, `obj` becomes `lastFetch`, `num` becomes `partyNumber` in the video invite, and `num` becomes `extension` for the unused TryParse output. These are local-scope renames only. I'll check that none of them now shadows a field or another local, especially `i`, which sits next to a loop that starts at zero and runs while below list.Count.

To test this, I'd build the whole solution and confirm there are no leftover Form1 references. Then I'd start in console GUI mode and check four things: both directories reach the console, directory reload reaches it, the saved location is not applied to it, and missed calls still open the pinned call log. Extension-name sync should commit only when at least one name was updated, and the pickup codes should log in the same order as before.